The message serializer no longer builds against the current message definitions and the protobuf library in the project. The command ID, room status and player status enums now use different member names (for example YDR_READY_REQUEST, READY, READY_ING), and the serializer still refers to the old ones. Its field-header calls also use a wire-type name that the protobuf version in use does not have. The serializer should build again and encode and decode these messages exactly as before, with the same field numbers and wire values.

The serializer is a hand-written set of Read and Write routines for the YDR messages. The enum readers switch on the integer from the wire and compare it against each member's numeric value. For YDRCommandID they still name C_C_USE_CARD, S_C_PENG and the rest. For YDRoomStatus they name E_WAITTING through E_PAUSE, and for YDRPlayerStatus they name E_USE_CARD, E_WAITTING, E_PENG and E_CHI. The enums have been redefined with a different vocabulary: READY, DISPATCHER_CARD, QI_CARD and so on for rooms, and READY_ING, READY_OK, XIA_Ke and BAO_ZI for players. None of the old member references resolve any more. Every WriteFieldHeader call also passes WireType.Varint, and the protobuf-net build we link probably spells that member Variant. That one name breaks every writer in this file and in the sibling serializer files.

The fix is a mapping, not a redesign. I line up each old case, position by position, with the new member in the same slot of the regenerated enums. The command-ID switch becomes YDR_READY_REQUEST through YDR_SETTLEMENT_NOTIFY. Room status becomes READY through HUANG_JU, and player status becomes READY_ING through BAO_ZI. Some new names look odd, such as YDR_OUT_CRAD_ACTIVITY_REQUEST and the mixed-case XIA_Ke. It is unclear why they are spelled that way, but the serializer must use them exactly as the enum declares them.

I could replace the enum switches with a plain cast, which would make future renames free. I won't. The switches reject unknown values through ThrowEnumException instead of storing an out-of-range enum, and that behaviour should hold. I also keep the existing quirks as they are: the header is written before the value switch, and zero values are still written. The Varint to Variant swap should not change any bytes, provided Variant is the varint wire type with value 0. I need to confirm that against the library. The comments describing header 0x08 for roomID depend on it.

There is a real risk in the enum writers. They emit the literals 1 to 8 for room status and 1 to 4 for player status, while the readers match on the members' numeric values. A round trip only works if READY through HUANG_JU are exactly 1 to 8 in that order, and READY_ING through BAO_ZI are 1 to 4. I have to check the new enum definitions for this rather than assume it. If the values differ, the literals must change too. The inline comments still mention the old member names and should probably be refreshed so they don't mislead.

The same two problems reach beyond this file. The other serializer partials use WireType.Varint and need the same rename. One of them refers to YDRPlayerScenesInfo and YDRLongCardInfo in the global namespace, but those types now live in Network.Message. GetKeyImpl in the TypeModel subclass hides the base method instead of overriding it. Any remaining uses of the old enum member names elsewhere in the project still need a search.

Tests should pin down the wire format. First, every room status and every player status should write and read back as itself. Second, a notice with roomID 0 should encode field 1 as 0x08 followed by 0x00. Third, an enum value outside the known set should raise through ThrowEnumException. Finally, every command ID the enum defines should decode through the reader's switch. A compile of the whole message assembly is the first check.